Three test classes each keep their own private copy of the same "submit as the front would" call: transaction 100, computer 1, table 5, staff 7 "S07" Somchai Jaidee, sale date 2026-12-15. If the scenario drifts in one copy, the tests quietly stop agreeing. The test helpers should hold one shared submit for all of them.

SubmitTests, FormsTests and SubmitSettingsTests each define a private Submit. Each one builds a POSPrintJobOrder with a new CDBUtil and the open connection, then calls SubmitAndPrintProduct with the same literal arguments. The only difference is that SubmitTests' copy takes a ByRef resultText, while the other two pass an empty string. I'll move this into the shared TestDatabase module as a Friend function next to Scalar. It takes an Optional ByRef resultText defaulting to "", so one signature works for both kinds of caller. That beats a base class, which would tie the test classes together just to share one call.

The test that reads resultText still passes its variable by reference. The others simply leave the argument out. A short doc comment names the fixed scenario so readers know which front, table and staff member the call stands for. I then delete the three private copies and point every call at the new helper. No behaviour changes: the existing assertions on tickets, stock and ProcessOrderNo have to pass unchanged.